The elapsed-time display scripts read seconds and minutes from a class whose name, sssssss, says nothing about its purpose, which makes the digit-slot code hard to follow. The timer class should have a descriptive name, timer, with every display reading from it unchanged.

Time_dis_ten uses sssssss.sec in three places. It compares it against 10 and 60 to drive sat and the ten flag, and it takes a one-character Substring of sec.ToString("00") to find the Image in NON whose name matches. The sibling displays (time_dis, Time_dis_h, SS_dis_h) read sec and min from the same class in the same way. The problem is only the name. It hides that this is the game timer, so anyone reading the slot logic has to look it up. I'm renaming the class to timer and updating every reference. I'm not adding a wrapper or alias, because that would leave two names for one thing.

This is a pure rename. The comparisons, Substring offsets and flag handling stay exactly as they are, and I'm not fixing any of the digit logic while I'm here. The class declaration and its file name probably have to change too, since Unity expects a MonoBehaviour's file name to match its class. Any other script that reads sssssss still needs a search. The check is that the project compiles with no remaining sssssss references, and that the seconds and minutes digits display exactly as before, including at the 10-second and 60-second thresholds.